The skill listing code in DisplaySkills is hard to follow because several locals have meaningless names. In the enemy-listing loops a flag called `yes` records whether an enemy is already in the list. In the skill branch, `A` and `AA` hold the bounds of a skill-ID range, and `SE` holds the skills a character gets from equipment. Anyone maintaining this has to decode each one from context. These locals should get descriptive names so the intent reads directly. Behaviour must stay exactly the same: the same buttons, in the same order, with the same deduplication.

The display routine has two kinds of branch. In the enemy branches, each candidate `EnemyDisplayClass` x gets its `enmeyID` and `magic` from `AF.Sys.Adv()` and `AF.Sys.Enemy()`. The code then scans `RawList` and sets a boolean if any entry already has the same `enmeyID`, and adds x only when the flag stayed false. That flag is named `yes`, which says nothing about what is being affirmed. The same pattern appears twice, once indexed by `i * 4 + SkillCode` and once by `i + 32`.

In the else branch, `A` and `AA` come from `AF.SkillCode[SkillCode]` and `AF.SkillCode[SkillCode + 1]`. They are used as a half-open range: the loop runs while `i < AA`, and the equipment filter tests `>= A` and `< AA`. So `A` is the first ID of the category and `AA` is one past its last. The list `SE` comes from `AF.UI_s.StuffEquipmentSkill(...StuffID)`. For each of its entries that falls in the range, is non-null in `AF.User.user.StuffSkill`, and is not already in `RawList`, the code makes a button and records the ID.

Nothing is broken here. The need is purely readability, so the job is a rename and nothing more. I'll call the flag `listed`, since it means the enemy is already present in `RawList`. I'll use `startID` and `endID` for the bounds and `equipSkills` for the equipment list. I considered a name like `lastID` for the upper bound and rejected it: the comparisons are strictly less-than, so it would imply an inclusive bound that isn't there. `endID`, used with `<`, matches the existing loop idiom.

The code also invites bigger cleanups. The duplicate check could become `RawList.Exists` or `Any`, the two near-identical enemy blocks could be merged, and `GetComponent<DisplaySkillButton>()` is called repeatedly and could be cached. I'm deliberately leaving all of that alone. Each would touch control flow or allocation, and mixing them into a rename makes the change harder to verify. The odd spelling `enmeyID` is a field used elsewhere, so renaming it would spread beyond this file. I leave it as is. `RawList`, `RowLength` and `Row` also stay as they are.

For edge cases, I need to make sure every use of each old name is replaced. That includes the eight `SE[i]` uses in the equipment block, covering the range test, the null and duplicate checks, the name text, sprite, `SkillID` and the final `RawList.Add`. A missed one would either fail to compile or, worse, bind to some other identifier in scope. Both `yes` declarations are scoped inside their own loop bodies, so renaming each independently causes no collision. I should check that `listed`, `startID`, `endID` and `equipSkills` don't shadow any field on the class; that still needs a quick look at the class members. No other file refers to these locals, so nothing else needs to change.

For testing, a rename should be provably behaviour-neutral. Comparing the generated buttons before and after for a few cases is enough: a skill category, a category with equipment-granted skills overlapping the learned ones, and an enemy page where the same enemy ID appears more than once. The button count, order, names, sprites and `SkillID` values should match exactly. The duplicates should be collapsed the same way as before.